Code in the ERP version folders writes type names as partial paths starting with `RALDALIN.` (for example `RALDALIN.Client.Model.APIParam.ParamAddCallBack`) from inside deeply nested `RALDALIN.Client.Business.Sync.ERP.Version...` namespaces. As soon as anything named `RALDALIN` exists closer in that namespace chain, these names resolve to the wrong place and the build breaks.

Every such reference should always mean the top-level `RALDALIN` root, wherever the code sits. Adding modules or names elsewhere in the tree should not break unrelated ERP version classes, and their behaviour must stay the same.

In the A8 V993 class, three signatures use `RALDALIN.Client.Model.APIParam.ParamAddCallBack`: the overrides `AddOtherInBill` and `AddOtherOutBill`, and the virtual `AddBillDetail`. The local list in `AddBillDetail` is also declared as `List<RALDALIN.Client.Model.APIParam.ParamCallBackDetail>`. C# resolves the first identifier of such a name by walking outward from the current namespace, `RALDALIN.Client.Business.Sync.ERP.Version.A8.V993`. It takes the first `RALDALIN` it finds on the way. If a namespace or type called `RALDALIN` appears at any nested level, which is probably what the wider work introduces, the lookup lands there and `Client.Model...` cannot be found. The names were probably fully qualified to avoid clashes with same-named types in other namespaces, so dropping the qualification and relying on using directives could create new ambiguities.

Prefixing these names with `global::` pins them to the root namespace. It is the smallest fix that keeps the exact types. Plain names like `RaldalinUpOrderBase` and `IDataBase` start with a different identifier and resolve through the usings as before, so I leave them alone. Using directives placed inside a namespace block, as in the JalveVan V120 file, resolve relative to that namespace too, so they need the same prefix. The same pattern also has to be applied in the QSZG, GM, HHPG and BSE3 classes and wherever else it occurs.

The override signatures must still match their base declarations exactly. Since `global::` names the same type, they should. The real check is that the whole solution compiles with the new `RALDALIN`-named item present. Beyond that, the bill-adding paths, including the "单据无明细信息！" early return for an empty detail list, should behave identically.